The test host's Touch helper delivers trigger and collision contacts even when one of the objects is inactive or has its collider switched off. Unity would deliver nothing in that case, so tests pass on behaviour the real game never shows. Touch should match Unity here.

Touch currently calls Contact in both directions without checking anything. Contact then picks trigger or collision messages based on the colliders' isTrigger flags. So a hidden target or a button whose collider was turned off after use still gets OnTriggerEnter2D or OnCollisionEnter2D in tests. Real Unity physics would skip both. That hides bugs where game code relies on disabling colliders or deactivating objects to stop repeat hits.

I'll guard Touch at the top. If either object is not activeInHierarchy, or its Collider2D is not enabled, nothing is delivered in either direction. Checking activeInHierarchy instead of activeSelf also covers objects whose parent is inactive. The check assumes each object has a Collider2D. Contact probably already assumes that, but it still needs a look. I'll update the doc comment to match. Tests should pin both cases. One is a button whose collider was disabled, so a second press leaves the target's constraints at FreezePosition. The other is touching a deactivated target, which leaves the player unaffected.